Database errors are swallowed right now. A failing select quietly gives back a partial list. A failing SaveChanges returns as though it worked, with the rest of its queued changes dropped. Callers need these failures to reach them so they can notice and handle them.

Both ExecuteSelect and SaveChanges catch Exception and do nothing with it. The finally blocks still close the reader and the connection. So when a query is bad, or a CreatePOCO fails on a row, or an insert breaks a key, the caller cannot tell. Select hands back whatever rows made it into the list before the failure. SaveChanges empties its queues and returns normally. The fix is a bare throw in each catch. That keeps the original SqlException and its stack trace, and the finally cleanup still runs before the exception leaves. Removing the try/catch entirely would also work. I am keeping the catch so the structure stays as it is. The doc comments need to say that exceptions now reach the caller. The SaveChanges comment should also keep saying that changes queued behind the failing one are dropped.

This changes what happens when a phone has a NULL ContactID or PhonePrefixID. Before, the cast failed inside CreatePOCO and the error was hidden. Now that error would reach the caller. So PhoneDB's reader has to map DBNull to a null Contact or PhonePrefix. A missing id that does have a value should still throw. Tests should pin three things. A select on a table that does not exist throws SqlException. A duplicate-key insert makes SaveChanges throw SqlException. A phone saved without a contact or prefix loads back with both left null.